The shop tests cover gold summons but nothing checks a summon paid with element orbs. An uncommon single summon paid with Fire orbs should add exactly one darklet to the inventory, deduct its orb cost from the saved Fire orb count, and show the new darklet's profile. This regression test should be added so that path stays working.

The existing shop tests open the shop through a helper that seeds gold, for example OpenShop(150) in the too-little-gold case. That helper probably only seeds gold, so an orb-paid summon needs its own setup. I create a fresh folder with the tutorial flags and DarkDotPlayer_CurrentOrb_FIRE at 100. From there I go from the lobby into SceneShop and record PlayerInventoryManager.Instance.Count before summoning. I tap Uncommon, then Fire, then Single, asserting each tap lands, and give the summon animation 300 frames.

The test should pin down three things. The inventory grows by exactly one. SaveGameManager's Orbs at ItemSettings.ElementOrbs.FIRE reads 20, which implies an uncommon fire single costs 80 orbs; I should confirm that price in the shop config before relying on the exact number. The profile close button, GUI-Button-CloseProfile, is active, showing the result is presented. I compare against the starting count rather than a fixed value, because a fresh save may already hold darklets.